A D1 Heavy helmet currently resolves to 0 armor, so buying one gives no protection even though it passes the stat-profile checks. A heavy helmet should guard more than nothing, with a value that fits how other heavy pieces are rated.

The D1 heavy lookup goes by category prefix. Legs/Pants, Shoulders, Feet/Boots and Hands/Gloves each return their fixed D1 heavy constant. Head and Helmet have no such constant, so they fall through to the final return of 0. The comment even says so outright. That is why a bought heavy helmet ends up with zero armor.

I could add a hand-picked D1 heavy head constant. Instead, I'd rather derive it. I take the level-1 light-chest base from GetLightChestBaseArmor(1), scale it by the Heavy category percent, then scale it by the head slot percent through GetSlotPercent(category). This keeps the helmet in step with the tables that probably drive other pieces, and it avoids a magic number. One thing still needs a look: the slot percent for Head/Helmet must be nonzero, or the result stays 0. The shop test should check that EquipmentArmorRating.Resolve on the purchased helmet returns more than 0.